When I burn a help project, a topic whose introduction was never filled in still writes text into its HTML page, apparently "Topic introduction". In the PDF, the words "kept for you" and "OK" run together. Both outputs should carry only what the author wrote, properly separated.

The tests for the clipboard burn check the alpha page's title and its "Alpha sub" heading. They do not check that an empty introduction stays out of the page. The introduction comes from the post model, which returns `_post.richEdit.HtmlText` even when the editor is `Empty`. The editor probably yields some default markup then, which is how "Topic introduction" ends up in the page. I want the model to return an empty string for an empty editor, rather than trying to filter the HTML afterwards. The test asserts that the alpha page does not contain that phrase.

The PDF test currently expects "kept for youOK". That pins the fault rather than the intended output. The RTF writer ends each paragraph with only `\par`. Paragraph formatting such as Background, TextAlignment, Margin and LineHeight then carries into the next paragraph. That is probably also why the text runs together. I'll write `\par\pard` and drop those keys from `_currentStyle`. The PDF expectation becomes "kept for you OK". The RTF filter tests should also cover a paragraph background.